The Brazil site (巴西站) entry in the website list has the wrong international dialing code. It is set to "78", but Brazil's country calling code is 55. Anything that relies on a site's areaCode, such as formatting or validating phone numbers for Brazilian shops, gets an incorrect prefix. Brazil needs the correct code.

The static list of Website entries pairs each Shopee site with an areaCode that matches the country's calling code: Taiwan 886, Indonesia 62, Singapore 65, Thailand 66, Philippines 63. The Brazil entry (id=3, zxid=8) is the exception, with "78". That is not Brazil's calling code, which is 55. So wherever areaCode is read for the Brazil site, it yields a bogus prefix. The fix is a data correction: set that entry's areaCode to "55" and leave id, zxid, siteName and both URLs as they are, since only the code is wrong.

I am not introducing a lookup table or deriving codes from elsewhere. The list is hand-maintained, and a one-value correction keeps it consistent with its neighbours. I should still check whether any other code or stored data matches on "78" for Brazil. A test should assert that the Website with id 3 has areaCode "55". It could also assert that the other sites' codes are unchanged.